In the JSON configuration editor, a GID value that passes the editor's mask but is not a clean list of numbers, such as one with a trailing comma, gets through validation. It then causes an exception when the list is saved. Malformed GIDs should be flagged on the field together with the other errors, and nothing should be written back while a GID is invalid.

Right now the validation only checks that gidEdit is not empty ("A GID is needed."). The save step splits the text on commas and calls byte.Parse on each part. It relies on the editor's mask to allow only comma-separated numbers from 0 to 255. The existing comment already admits that a trailing comma leaves an empty part, and byte.Parse throws on an empty string. So a trailing comma, a doubled comma, or anything else the mask lets through crashes the save. It is not reported as a field error.

I'd rather validate in the error-collection block than switch the save loop to TryParse and skip bad parts. Skipping would silently change the user's GID. Checking there also keeps the rule that every field is marked at once and nothing is written until all fields pass. The new branch uses byte.TryParse on every split part and sets a message saying the GID must be numbers from 0 to 255 separated by commas. Empty parts and values over 255 fail this check. The save loop can then trust byte.Parse, and its comment should say so. A test should cover "1,2,", "1,,2" and "256", and show that "0,255" still saves.